The fault-standard assignment form no longer builds against the current UI and proxy libraries. It still uses the old toolbar button name, and it passes the proxy's list parameter the old way. It should compile and behave as before, with Save, Refresh and a close button.

GetButtons registers Save, Refresh and Exit as the common buttons. The query path calls proxy.GetAssignFaultStdList and passes dataList by ref. The UI library's ToolButton enum now uses Close where it used Exit. The regenerated FaultStdSVCClient probably declares the list parameter as out rather than ref. Related forms in this namespace are being moved the same way, swapping Exit for Close and ref for out, so this form needs the same treatment. I only rename the button and switch the call to out.

The BindingList created just before the call becomes redundant, because out overwrites it. Removing it is harmless, but keeping it leaves the change small. I should check that ToolStripItemClick does not still compare against ToolButton.Exit, and that the designer file uses the new enum names too. A test should confirm that a successful query still binds the returned list to dgvMaintain under "DO_AssignFaultStandard", and that the close button appears in the toolbar.